When a new execute result arrives, or a test form closes, the previous result picture is released, but the picture box (and any open enlarged-view window) may keep pointing at the released image. They should be left clear, not holding a disposed picture.

Right now every call site hands `Common.SafeRelease` only `pic….Image`. The helper can free the bitmap, but it cannot reset the `PictureBox.Image` property it came from. So the control probably keeps a reference to a disposed image until something replaces it. In the execute path, the result can also be a non-byte[] type, and then nothing replaces the image. The popup `_formPicExecuteResult` probably shows the same picture and has the same problem. I will change the helper to take the `PictureBox` itself, plus an optional popup form. It can then dispose the image, null the property and clear the viewer in one place, instead of repeating those steps at every call site.

On close I pass only the control, because `SafeClose` disposes the popup right after. On execute, tag get and ID get, I pass the matching popup. This applies to every form that uses the helper, so each of those forms has to change too. A test should check that after a non-image result, the box's `Image` is null and the popup shows nothing.